There is no in-game test for the mount panel when a character is past the level where 坐骑系统 opens but has never been given his mount. 逍遥子 at 40 should hold the mount that reaching the mount system gives. Opening his mount button should show that mount, 影驹, instead of an empty panel. This needs a test.

The existing mount tests in this class check the ridden mount's type id, for example 10101001, and the entry that rides the mount. None of them covers a character who crossed the mount level without a mount record. One of the other test changes moves 逍遥子 to a lower level, 48, within that test, and adds more opened functions. With test2 he is a level-40 character in the world without a mount, and the mount that reaching 坐骑系统 grants has to be there for him. If it is missing, the shortcut bar's Mount button may show while the panel has nothing to display.

I'll add a test that enters as test2 and waits for the Mount button's ItemIcon on the shortcut bar, which also confirms the function is unlocked. It then clicks the button and waits until the panel's mNowLife label reads "50", the value the panel shows on 影驹. Checking a label the panel fills from the mount's data proves the mount really arrived on the client, not just that the panel opened. The server side that grants the mount to a character already past the level probably needs a look as well.